When `show` prints a text that contains line breaks, the rest of that text spills onto bare lines without the `[text]` prefix. Tests cannot tell those lines apart from other output. Each active text should print on exactly one `[text]` line, with its line breaks visible in written form.

Right now the `show` command writes `"[text] " + text` for each entry from `Host.ActiveTexts()`. A text such as "Invite sent to \n<name>\n Awaiting response" therefore comes out as three console lines, and only the first carries the prefix. The invite test works around this by picking out lines that are exactly "Dora" or "Emil". The result-screen test can only match "[text] Congratulations" and loses the rest of the message. I want each text on one line, with every "\n" written as the two characters backslash and n. That keeps the output line-oriented for anything reading standard input and output. I'll update the header comment to say so.

Escaping only "\n" is enough for the texts these tests check. A "\r" would still pass through as it is, which is probably fine for now. An existing backslash stays as it is, so the escaping can't be reversed in every case, but nobody reads it back. The tests should check the full escaped strings: "[text] Congratulations\\nYou have ranked up!" and the two "[text] Invite sent to \\n<name>\\n Awaiting response" lines, in order.